The server's outgoing queue stalls. If a message at the front targets a connection that no longer exists, or one that never existed, nothing queued behind it is delivered to anyone. The queue is also read and written from several threads without coordination. When a client thread fails with an error, its socket and connection stay in the server's lists and never close. On the client, messages queued before the connection is fully set up can go out too early, and the thread can keep looping after the link is gone. Delivery should keep flowing to live clients, and dead ones should be cleaned up.

Right now each per-socket thread in the server looks only at the head of `ToBeSent`. It sends and removes the head only when the head's `SocketID` equals `Sockets.IndexOf(ssocket)`. If the head names a position no socket holds, no thread ever matches it, and every message behind it waits forever. `SendComm(comm, index)` turns the connection id into a position k by walking `Connections`. Probably an id that isn't found ends up past the last socket, which is exactly the stuck case. Meanwhile `SendComm` adds to the list from caller threads while socket threads remove from it, all on an unsynchronised `ArrayList`.

I'll lock `ToBeSent` for every add and for the send step. Inside the lock, each socket thread gathers every entry meant for itself, plus every entry whose `SocketID >= Sockets.Count`, into `removeComms`. It then sends its own entries and removes all of the gathered ones. Matching on the whole queue instead of just the head also stops one slow socket from holding up the others. I considered giving each socket its own queue, but the index-based routing and `SendConnection` both assume a single list, so that would be a much larger rework. One thing to keep in mind: positions move when a socket is removed, so an entry can end up addressed to a different socket or be dropped. That is no worse than it is today.

Cleanup is the second problem. Only the clean disconnect path removes the socket, through `Connections.RemoveAt(Sockets.IndexOf(ssocket))` and then `Sockets.Remove`. An exception skips that entirely, and the same code would throw if the socket were already gone. I'll move this into a `RemoveSocket` method synchronised on the instance. It returns false when the socket isn't in the list. A `finally` block calls it and closes the socket only when it actually removed it, so the normal path followed by the `finally` doesn't remove the socket twice. `SendDisconnect` gets the same synchronisation and returns early for a socket that has already been removed.

On the client, the send step should also lock and should wait until `Connection` is set. `DisconnectClient` has to handle a null `timer`. After an error, the loop should stop once the client is no longer connected. For tests, there are two things to pin down. First, a message queued before `Connect` still arrives as "ping". Second, on the server, a send to an unknown index queued ahead of the real sends ("to nobody" at 9) must not stop "to b" and "to a" from arriving.